The effect view code is harder to read and search than it should be. Several names are misspelled: the color field is `_chageColor`, the per-guid view dictionaries are `_effectManger`, and a local is called `extention`. The settings handler parks almost every parsed value in a throwaway local before assigning it. There are vague names such as `w` for an aspect ratio, and an unused exception variable triggers a compiler warning. I want these tidied so the code reads cleanly and greps correctly. Every setting, the resolution handling and the color ramp must behave exactly as they do now.

The settings handler in the view is one long switch on a setting name. Most cases follow the same shape: parse the string with `int.Parse`, `double.Parse` or `bool.Parse`, scale it (divide by 1000.0, or by 10.0 for `EffHue`), put the result in a local such as `sat`, `lum`, `noiseFM` or `movesp`, and assign that local to one property on `_effect` on the next line. The locals carry no meaning the property name doesn't already give, and some are misleading, like `aboutReverse` reused in the `UpDownReversal` case. I'll fold each expression straight into the assignment. That also cuts the chance of copy-paste mistakes, because each case becomes a single line that names its target.

A few cases need more care than a blind inline. In `AutoHue` the parsed bool is both stored and tested. I'll assign `_bAutoHue` first and then test the field, so the reset of `ImgHue` to `_curHue` still happens only when the value is false. In `OffCenteringX` and `OffCenteringY`, `_OffCentering` is a Point, which is a value type, so the effect only sees the change when the whole point is reassigned. I'll keep the assignment of `_OffCentering` back to `_effect.OffCentering` right after the field update. For `ImageStrength` I'll switch directly on the parsed int. Values other than 1 to 3 still fall through and leave the brush alone. Parse failures still throw in the same places and land in the existing catch, so error behavior doesn't move.

The misspellings are the part with reach beyond this method. `_chageColor` is a public field, so I'll rename it to `_changeColor` and update its uses in the color-ramp code, where it feeds the per-channel step values. The `_effectManger` dictionary exists in two places, the static manager that backs `CreateView` and `NotifyEffect` and the public field on `EffectViewModel`, and both become `_effectManager`. Because these are public members I still need to search the whole project, and any XAML bindings, for the old spellings before calling the rename done. The `extention` local in the file-path handler becomes `extension`. Its substring matching for json, cfg and image types stays exactly as it is.

In the two places that compute the shader resolution, `w` is really the width-over-height ratio, so I'll call it `aspect`. `ResolutionX` stays at 1920 and `ResolutionY` stays at 1920 divided by the ratio. A zero height still gives an infinite ratio and a `ResolutionY` of 0, which the existing comment already describes. I'm not changing that here.

Smaller items: the catch that binds `ex` and never uses it gets the variable dropped, which clears the warning without changing what is caught. One `_argColor.Add` call has a redundant pair of parentheses. In the shader-effect wrapper, the dependency property defaults read like `((double)(1D))` and the getters like `((double)(GetValue(...)))`. I'll reduce these to plain `1D` and a single cast. The literals are already doubles, so the registered types and defaults don't change.

No behavior is meant to change, so tests should pin down current results. "30" for the speed setting gives a `_curSpeed` of 0.03. "1000" for `imgSat` gives 1.0. `EffHue` divides by 10, not 1000. `AboutReversal` true sets `ImgDirection` to 1.0. `AutoHue` false restores `ImgHue` to `_curHue`. An `OffCenteringX` update reaches the effect. A 2560x1440 view yields `ResolutionY` 1080. The 256-entry color ramp comes out the same for a given pair of original and change colors.